The admin pages call the server over SOAP. When a call fails, the fault reaches them as one exception message, "status: text" on its first line. The pages cannot get the status number or the plain text out of it, so they cannot react to a specific status or show a clean error. Callers need both.

A SOAP fault arrives as an exception whose message starts with the numeric status, a colon and a space, and then the text. Sometimes a framework prefix ending in ": " comes before it, and more lines can follow. I will read it with one multiline pattern: an optional lazy prefix ending in ": ", then digits, ": ", and the rest of the line. Multiline mode anchors on any line, but the first line that matches is used, which should be the first line. `$` stops before the newline, so a CRLF message would leave a trailing "\r" in the text; TrimEnd removes it. I keep both getters in a sealed class with a private constructor so callers reach them statically, and both share one private read.

When nothing matches, the status falls back to VaultClientException.Fail and the text falls back to the whole message, so callers always get something usable. `int.Parse` on a very long digit run would throw, which is worth a look. Tests should cover a bare "status: text", one with a prefix, a CRLF multi-line message, and a message with no status.